The command dispatcher uses a local lookup delegate called `_pCall`, which tells a reader nothing about what it does. It should be renamed to say that it finds the method behind a script command, so the dispatch loop reads clearly and stays easy to maintain. Behaviour must not change.

Inside the command dispatch block, a local `Func<Type, MethodInfo>` named `_pCall` turns the script command into a method name by replacing "." with "__". It then resolves that name on a given type. The loop over `kg_PoseMod2.PoseModCommands` calls it once per registered type and stops at the first non-null `MethodInfo`. The name `_pCall` suggests a call, or maybe parameter handling, but the delegate only looks a method up. That is misleading, and it sits right next to `_params`. I am renaming it `findCommand` and updating its single call site in the loop. I am not pulling it out into a private method, because it captures `_command` from the enclosing scope. Keeping it as a local lambda keeps the edit small. The sibling renames in the other file (`a1` to `lowerName`, `go1` to `tagged`) follow the same cleanup.

This is a pure rename, so there are no new edge cases. The "a.b" to "a__b" mapping and the first-match order across `PoseModCommands` stay as they are. I still need to check that no other reference to `_pCall` exists in the enclosing block, so that it compiles. A test can be a regression check: a dotted command still resolves to the same method on the same type as before.